Cloning a SignalsOptions instance loses the signal gradient: the copy ends up with SignalsGradientNew left null, while the arrays, spectrogram gradient and color list are all shared. Any view that uses a cloned options object loses its signal coloring. The clone should keep the same signal gradient as the original.

Today Clone builds a new SignalsOptions by assigning DotSeries, DotSeriesPoints, SpectogramGradientNew and ListColors from the original. Its doc comment says plainly that SignalsGradientNew is not set, so the clone's signal gradient is null. Code that draws signals from a cloned options object probably then finds no gradient or falls back to some default. That makes the clone incomplete compared with how it treats the spectrogram gradient.

The obvious fix is to assign SignalsGradientNew in the initializer, like the other members. The property setter refills a table, so going through it would rebuild derived data on every clone. That is likely why it was left out in the first place. Because Clone is a member of the class, I can assign the private field signalsGradientNew directly. That shares the same list reference without triggering the refill, which matches how the spectrogram list is shared.

The catch is that the clone's derived table, whatever the setter fills, is not rebuilt. I still need to check whether anything reads that table on a clone, and whether it is already shared or still needs initializing. I will update the doc comment to say the gradient list is shared too. A test should check that the clone's SignalsGradientNew is the same reference as the original's and is not null.